A person entry's records can't say where the subject's name heading goes, and a text record can't force a fresh container. Formats therefore can't place the name among the records or split one run of text. Both are needed so formats control person layout.

FormatDataText today only carries markup. Its constructor always calls the base with FormatDataRecordType.Text and never forwards an OpenNewContainer value, even though FormatData exposes that property. RenderPerson in Format groups consecutive records of one container type and starts a new container only when the type changes or a record sets OpenNewContainer. So two blocks of text written in a row, such as the closed HTML of two tag-set tables, always fall into one text container. The person's name heading also has no record of its own, so a format can't put it among the other records.

I'm adding an optional openNewContainer parameter to FormatDataText that defaults to false, so existing callers keep their behaviour and an empty text can open a new container. I'm also adding a FormatDataSubjectName record with no data, whose RecordType is FormatDataRecordType.SubjectName. That enum member probably still needs adding. GetContainerType maps it to Text, and EmitRecord calls EmitSubject when it meets one. A test should check that a flagged text record splits containers and that the name heading comes out at the record's position.